The report-row filling code is cluttered with explicit (object) casts wherever a value goes into a DataRow column. The same pattern shows up in parameter construction and a formatting call in related files. The casts add nothing, because those targets already take object. Readers have to work out why each cast is there. The goal is cleaner code with identical stored values and identical report output.

When the row is built, each string-valued column currently gets a value wrapped in an (object) cast, for example row.GuideNo ?? EmptyValueText() and the DisplayDescription → Description → empty-text chain. The DataRow indexer already accepts object, so the string converts implicitly and the cast is pure noise. The nearby assignments of row.Level, row.SortOrder, row.IsBold and row.IsTotal already go in with no cast, which shows the casts aren't needed for the indexer. I'll drop the casts but keep the parentheses' meaning intact. The ?? chains are plain expressions on the right of the assignment, so the fallback order stays exactly the same. The first column still always gets the empty-value text.

The same cleanup applies to the sibling files. Those call sites pass an (object) value to a MySqlParameter constructor or to FormatPercent. Removing a cast on a constructor argument can change which overload is chosen. A boxed DateTime or int should still reach the (string, object) overload. I should still confirm that no MySqlDbType enum overload, and no FormatPercent overload taking a specific numeric type, could now win. For a test, I'd check that a generated row still carries the expected column values for null and non-null Description and DisplayDescription. I'd also check that the date and store parameters hold the same values as before.